In the effect viewer, empty ranges show up as selectable groups in the range list. After switching range, or switching between "all" and "loop" effect lists, the first effect in the new list is sometimes not played or refreshed. Empty groups should be skipped, and every list change should reliably show its first effect.

When grouping effects, the code closes the current group whenever the effect number passes `border` and adds it to `groups` without checking its contents. A group closed before any effect was added to it therefore has no effects, which is a useless and probably confusing entry in the range selector. I will add a group only when `group.effects.Count > 0`. The last group, which is probably added after the loop, still needs a look, but it normally holds the last effect.

The viewer probably compares `selectedEffect` with `prevSelectEffect` to decide when to spawn a new effect. On a range change or a list rebuild, `selectedEffect` is reset to 0. If the previous selection was also 0, nothing appears to change and the new list's first effect is never spawned. Setting `prevSelectEffect` to -1 in all three reset paths (range change, `SearchAllEffect`, `SearchLoopEffect`) forces a refresh. This is simpler than tracking range or mode in the comparison itself. A test should check that no group has zero effects. It should also check that, after selecting effect 0 and switching range or mode, the new list's first effect is instantiated.